Setting 2080 (the individual phone book control setting) should report failures the same way the other settings do. When the SDR reply is empty, malformed, echoes a different mnemonic, or lacks a field on either side of the "/", the read should fail and the user should see the standard read/write failure text as the validation error. A write that gets no proper SDW echo should fail the same way. Right now this setting's parsers build their failure contents differently from the rest. The goal is consistent error reporting and test coverage for reading and writing 2080.

Both response analyzers for this setting return failure results in several places. In the read path that covers an empty reply list, a reply that Unwrap cannot match, a mnemonic other than SDR, and a parameter whose Box1 or Box2 comes out empty after splitting on "/". The write analyzer has the first three checks, with SDW as the expected mnemonic. Every one of these sets the result's Contents to an ErrorMessage<string> wrapping Resources.ReadWriteFail. The failure conditions themselves are correct, and I'm leaving them as they are, including the success path that returns the table number and count.

The problem is the type used for Contents. The other settings' parsers probably use the non-generic ErrorMessage, and whatever surfaces "ValidationError" to callers likely looks for that type. If so, a generic wrapper here would either fail to compile or would leave ValidationError empty for this setting. I still need to check how the session layer unwraps Contents. I could add special handling for the generic form there, but that would spread a one-off through shared code. Switching these seven constructions to the plain ErrorMessage with the same resource string is simpler and matches the rest of the code. The message text stays Resources.ReadWriteFail in every branch.

Nothing else in this file needs to change. I should search the project for any other ErrorMessage<string> uses, since the same mismatch may show up elsewhere. The edge cases are the ones the checks already cover. ElementAtOrDefault(0) is only reached after the Count() check, so response is never null from an empty list. The "/" split has to reject a reply like "02" with no count field rather than returning a partial setting, which the existing comment requires.

The tests should pin down three things. A successful read of "02/0A" for SDR 201,22,1-2,1 should give Box1 "02" and Box2 "6" and issue that request. A write of Box1 2 and Box2 6 should succeed and send SDW 201,22,1-2,1,02/0A. A read whose reply is only "02" should fail, with ValidationError equal to Resources.ReadWriteFail. That last case is the one that actually exercises the changed failure contents, so it matters most. Tests for the other branches, such as a wrong mnemonic or an empty reply, would be useful additions if the session fakes can produce them.